Bing links built from titles with characters like "&", "#" or "+" come out broken: the search query gets cut short or garbled, so "Rock & Roll #1" or "C++ Live" search for the wrong thing. Every Bing social link should carry the whole title as its query, with spaces still shown as plus signs.

BingSocialLinkPostProvider takes the title (or, for episodes, SeriesName), lowercases it in the current culture or uppercases it invariantly for live programs, and only swaps spaces for "+". Nothing else is escaped. That is the whole bug. An "&" starts a new query parameter, a "#" becomes a fragment, and a literal "+" reads as a space, so Bing sees only part of the title or a different one.

I'll run each title through Uri.EscapeDataString after the case change, then turn "%20" back into "+" so plain titles such as "the+office" look the same as before. Escaping after the case change matters because the hex digits must stay as escaped. I need the same fix in all four methods, and the class summary should stop saying other characters are not escaped. My test goes through the IoC-resolved ISocialLinkProvider and checks full AbsoluteUri values. "Rock & Roll #1" should give "rock+%26+roll+%231", and "C++ Live" should give "C%2B%2B+LIVE".